Reading the tariff program from a v3 meter does not reliably work for the season and week tables. The active and passive season profiles and week profiles are requested straight from the activity calendar (0.0.13.0.0.255) without first making sure the meter session is open. The newer tariff-program readers, like the day schedules, open the session themselves before asking and close it afterwards. The season and week reads should behave the same way, so that the whole tariff program reads consistently from the configurator whatever order the tables are requested in.

Today the four readers in CTestTarifItem share one pattern. These are the active and passive season readers and the active and passive week readers. Each builds a ConfigRequest and, only when ParameterID is zero or less, calls Prot.dll.dlms_GetData on "0.0.13.0.0.255". It asks for class 20 with attribute 3 or 7 for seasons and attribute 4 or 8 for weeks. It then loops over 12 entries and passes each one through ApplyReadSeson or ApplyReadWeek, with the active or passive flag set as needed. Nothing in these methods brings up the connection to the meter. They take for granted that something before them left the session open.

That no longer matches how the rest of the configuration code works. The day-schedule reader for the same calendar, the protocol and password parameters, and the limiter parameters all call DlmsConfigTools.Open(Session) before talking to the meter and DlmsConfigTools.Close(Session) afterwards. Probably the session is no longer left open between parameter callbacks. In that case the season and week reads hit a session with no connection, and that is likely why they come back empty or fail. The fix that fits is to put the same Open and Close around the dlms_GetData call and the 12-entry loop in each of the four readers. That way every reader owns its own connection.

I could instead rewrite these four readers on top of DlmsConfigTools.Get and VARVALUE_CS, the way the day-schedule reader parses the calendar. That would mean redoing SesonDlmsValue, WeekSheduleValue and the Apply* helpers, which are more than this problem needs. Keeping the existing parsing and only fixing the session handling keeps the change small. Whether Open and Close nest safely when one is already open still needs a look in DlmsConfigTools. The class declaration also gets the unsafe modifier, since this part of the class works with DLMSClasses* pointers and VALUE*-style code alongside the new partial parts. Whether other partial parts need the same marking is unclear to me.

A test should request each of the four tables on a fresh session with ParameterID at or below zero. It should check that all 12 entries are filled and that the session ends up closed after each read. It should also check that a request with a positive ParameterID still does nothing and does not open the session.